The code that loads the service interceptor type is harder to read than it should be. A local is declared and set to null, then assigned on the next line, and its name calls it a "monitor" interceptor when it holds the generic interceptor class name from the deployment spec. I want it tidied so it reads clearly, with behavior unchanged.

Inside the try block, the code declares monitorInterceptorClassName as null and then assigns it from ServiceManagement.ConfigurationManager.DeploymentSpec.InterceptorClass. The null assignment does nothing. The "monitor" prefix is misleading because the value is the general interceptor class, not anything tied to a monitor. The value goes through ValueUtility.IsNotEmptyOrNullString, then Type.GetType. If the type cannot be resolved, a ServiceManagementException with ComponentInitializationError is thrown, and its message includes the name. I plan to fold the declaration into the assignment and rename the local to interceptorClassName everywhere it is used, including the exception message text.

This is the same sweep I'm making elsewhere: single-assignment locals, camel-cased names, and names that say what the variable holds. Nothing about control flow changes. An empty or missing name still leaves _interceptorClassReflectedType null so the default interceptor is chosen, and an unresolvable name still throws. A test should confirm the default path for an empty class name, the exception for a bogus name, and that the message still carries the class name.